Today the device list panel in the main window only lets users view, filter, edit properties, assign packages, check status and switch monitors on or off. There is no way from that panel to add a device, remove devices, edit the tags of selected devices, or export the device list. Users want these four actions next to the list. Each should be available only when it makes sense: not while a transfer is running, not when nothing is selected, and exporting not when the list is empty.

The device panel builds its buttons in the designer section of the form. Availability is controlled in two places. The method that records the transfer state sets `IsTransfering` and then enables or disables the panel-wide buttons. `ChangeFilter_Btn` and `selectTransBtn` simply follow `!transfering`. `autoTransferBtn` also requires `myProject.NodeMgr.Nodes.Count != 0`. The second place is a switch on `selectedCount`, which handles the per-selection buttons. With no selection everything is off. With exactly one selection `Property_Btn` is on and the package and monitor buttons depend on node capabilities. With several selected `Property_Btn` turns off because properties edit one device at a time. None of these paths covers adding, removing, tagging or exporting devices, which is the gap.

I plan four new buttons in the same panel, wired the same way the existing ones are, rather than a menu or context menu. The panel is already where users act on devices, and the existing enable logic gives each new action an obvious home. Adding a device and exporting do not depend on the selection, so they belong with the transfer-state logic. Add follows `!transfering`, the same rule as the filter button. Export copies the `autoTransferBtn` rule, because exporting an empty list is pointless. Removing and tag editing act on the selected rows, so they belong in the `selectedCount` switch.

The two selection-driven buttons differ from `Property_Btn` in one respect. Both removing and tagging make sense for a multi-selection, so they are enabled in the default branch as well as in case 1, while `Property_Btn` stays disabled there. In case 0 both turn off together with the rest. I will not tie them to `unsupportCount` the way the package button is, because tags and removal have nothing to do with transfer support.

Several other things must change alongside the panel. Each button gets its own field, instantiation, `resources.ApplyResources` call, name, `UseVisualStyleBackColor` and a Click handler. That means the form's resource file needs entries for text, location, size and tab order for `addDeviceBtn`, `removeDeviceBtn`, `editTagBtn` and `exportBtn`, or `ApplyResources` will leave them unplaced. The four handlers (`addDeviceBtn_Click`, `removeDeviceBtn_Click`, `editTagBtn_Click`, `exportBtn_Click`) also have to exist before this builds. Whether any of them already exist still needs a look. Every button must be added to `panel1.Controls`, in an order that keeps the panel's layout and tab flow sensible.

There are a few edge cases. Adding or removing a device changes `Nodes.Count`, but the export button's state is computed only in the transfer-state method. After an add or remove, that method probably has to be called again, or export stays enabled after the last device is gone, or stays disabled after the first one is added. The selection switch is separate from the transfer-state method, so I also need to check how the two interact while a transfer is running. Removing a device that is mid-transfer should not be possible, so I want to confirm the selection path respects `IsTransfering` the way its comment implies.

A test should pin down the enabled state of each new button across these combinations: transferring or not, zero or more devices registered, and zero, one or several rows selected. It should show that add follows the transfer flag alone, and that export is off with an empty device list even when idle. It should also show that remove and tag editing are off with no selection and on for both single and multiple selections, while properties stay off for multiple selections.